The test project keeps several private copies of the same small helpers: a message-pumping wait-until-true loop, reflection getters for private fields, and a report-window catcher. Each test file grows its own slightly different version. I want every test to use one shared copy of each, so the helpers behave the same everywhere and fixes land in one place.

This station test class has its own private static Until(Func<bool>). It sets a deadline 20 seconds ahead. It loops calling Application.DoEvents and sleeping 20 ms until the condition holds or the deadline passes. Then it asserts the condition with Assert.True. The only caller waits for the form's m_nSettleCount to reach zero. An equivalent Until probably already lives in SMS.SmsTests. I still need to check that it is internal or public static, that it pumps messages the same way, and that it fails the test on timeout rather than returning false. If it does, I can drop the local copy and call SMS.SmsTests.Until directly. That is the same style already used for Reports.ReportStockTests.Shown.

The same cleanup applies elsewhere. OnlinePaymentTests drops its Field and Call reflection helpers for FormDriver.Get and Call through a static using. The recharge tests drop their Box wrapper. The stock test reuses the shared report catcher. After these moves, the existing settle test should still pass unchanged. Its grid row should show 48.00 and the discount label 80.00. That shows the shared wait behaves the same.